In networked games the Marauder's random outcomes are rolled locally on each machine. That covers whether an attack misses against an intimidated Marauder and how much damage Strike deals. The two clients can therefore disagree on hits, misses and damage, and the game state drifts apart. These rolls should give the same result on both sides, decided by the side that is acting. Offline play should keep today's odds: a roll from 1 to 100 below the intimidate value misses, and Strike deals from 0 to full damage inclusive.

Right now takeDamage checks for the intimidate buff and calls UnityEngine.Random.Range(1,101) on whatever machine runs it. Strike's damage in the cast code also comes from UnityEngine.Random.Range(0, oopdamage + 1). Each client rolls on its own, so the results differ between peers. The fix is to route both rolls through NetworkCtrl.range with the same bounds, so the comparisons and inclusive ranges keep their meaning. I'm assuming NetworkCtrl.range hands out the acting side's roll when one has arrived and falls back to a local roll otherwise. I still need to confirm how it behaves offline and how it consumes entries from NetworkCtrl.me.rolls.

The awkward case is a hit that gets processed on the receiving side before the attacker's roll has come in. Rolling locally there would bring the desync right back. So when NetworkCtrl.receiving is true and me.rolls is empty, I start an awaitRoll coroutine that yields until a roll is available and then calls takeDamage again. In the meantime takeDamage returns 0. That means a caller relying on the return value sees 0 for a deferred hit, which I need to check at the call sites. Strike has no such wait, so it depends on the roll already being queued. A test should cover a deferred hit that resolves correctly once the roll arrives. It should also check that a miss still goes through base.takeDamage(0, …), so hitBy and soul link still apply.